The unit-conversion code in the FHWA pile capacity module reads the conversion ratio from a material table entry member whose name is a single letter, `S`. Other modules are moving to a descriptive member name, `SectionModulus`. This module should read the same value under that new name, so the code builds against the renamed table entry and stays consistent with the CPT, soil, and pile analysis code. The resulting numbers must not change. Adhesion, Nc factor, sand/silt limits, and the k1–k3 coefficients must come out exactly as they do today for every unit system.

In this module the conversions all follow one pattern. A base value, such as `UnitFactor_`, `Bs_limit`, or the k1, k2, k3 coefficients, is scaled by the ratio of `UnitConversions.MaterialTable(...).S` at a fixed index to the same member at `UnitSystem - BinaryResources.GetInt(0)`. This happens in `FHWA_adhesion_alpha`, `NcFactorByUnits`, the block that limits `Bs_limit`, and two functions that scale the k coefficients. The guards differ from place to place. Some use `<> GetInt(0)`, some `<> GetInt(3)`, some `> GetInt(3)`, and some `> GetInt(0)`. The numerator index is sometimes `GetInt(1)` and sometimes `GetInt(0)`.

The member these expressions read is being renamed from `S` to `SectionModulus` across the code base. The other modules (SoilCalculations, CptAnalysis, PileAnalysisModule4, Calculations) are being changed to use the new name in the same ratio pattern. Once the table entry exposes `SectionModulus`, every `.S` access in this file stops compiling. So the work here is a mechanical rename at each of the five conversion sites. Each site has a numerator and a denominator access, and both need the new name.

One option would be to add an `S` alias on the table entry so this file needs no edits. I prefer renaming the accesses in place. An alias would keep two names for one value and undo the point of giving it a descriptive name. The other modules are moving too, so this one should match them. It is also tempting to pull the repeated ratio into a helper. I am not doing that, because the differing guard conditions and numerator indices would have to be carried through the helper exactly. That would make this more than a rename.

I am not touching the guard conditions, indices, or constants, even where they look inconsistent. For example, one function checks `<> GetInt(3)` but indexes with `GetInt(0)`, while another checks `<> GetInt(0)` and uses `GetInt(1)` as the numerator. Whether those differences are intended is a separate question and needs a look later. This change should stay purely a rename, with identical values. I also need to search the rest of the project for any remaining `.S` accesses on `MaterialTable` entries, which probably exist elsewhere. The code will not build until every one is updated. Separately, `Layers(...).a` is being renamed to `SoilTypeIndex` elsewhere, and any uses of it here should be checked too.

The test should show that results do not change. For each unit system value, both the default and each value past the guard thresholds, run `FHWA_adhesion_alpha`, `NcFactorByUnits`, the sands/silts limit path, and the k-coefficient functions. Compare each output to a reference value computed before the rename, and require exact equality. One more check matters: a case where the guard is false, so the factor stays at its base constant, and a case where `UnitSystem - GetInt(0)` selects a non-first table entry. Together these confirm that both the numerator and the denominator read the renamed member.